The ellipse editing form's preview creates brushes, pens and a Graphics object on every repaint and never releases them. Every change to colour, hatch or border, and every form repaint, leaks GDI handles. Long editing sessions can then run out of GDI resources. The preview should look and behave exactly as it does now, but free everything it allocates once each paint finishes.

Right now DrawPreview, for fillStyle 1, fills the ellipse at Rectangle(67, 6, 80, 80) with a new SolidBrush from foreColor. When chkBorder is checked it outlines it with a new Pen in black at alpha transp. For fillStyle 2 it uses a new HatchBrush built from hs, foreColor and backColor instead. The paint handler passes picPreview.CreateGraphics() straight into DrawPreview. Nothing is disposed: not the brushes, not the pens, not the Graphics. These are GDI objects whose finalizers run late or never, so each redraw keeps its handles. Because every setting change calls this.Invalidate(), the leak grows with ordinary use.

I'll wrap each brush, pen and the Graphics in a using block. Calling Dispose by hand after each draw would be skipped if a draw threw, and using releases the object on exception as well. Single-statement usings keep the drawing calls where they are, and each border using nests cleanly under its if. The same pattern is being applied to the rectangle form and the area drawing code, and other drawing sites probably still need a look. The drawing itself must not change: the same coordinates, colours, alpha and hatch style. A test or manual check should confirm that the preview looks the same for both fill styles, with and without a border, and that the process's GDI handle count stays flat while settings are toggled repeatedly.